The work-lab controller script that solves W = F s cos θ is hard to read. Null checks on Unity references are written as explicit bool casts. Degree-to-radian conversions repeat a hand-written Math.PI over 180 expression in many places. Local variables holding cosines, sines and half-angles have meaningless names like num and num2. I'd like the script tidied so it reads like ordinary Unity code and the trigonometry is obvious at a glance. Nothing may change in how the lab solves, animates, labels or handles missing or destroyed references.

The controller guards its optional references with explicit casts: `(bool)slider`, `(bool)input`, `(bool)bag`, `(bool)startMarker`, `(bool)_rends[i]`, `(bool)_resultCg`, and every UI text and button field. Each of these relies on UnityEngine.Object's bool conversion, which is false for a missing reference and also for one that has been destroyed. Angles are kept in degrees and turned into radians in the solver, `UpdateScene`, `UpdateSceneLabels`, the arc builder, `UpdateTexts`, the step text, the angle-path sampler and `GetAngleLabelPoint`. Each of those places writes `((float)Math.PI / 180f)` out in full. The solver keeps the cosine in a local called `num`, `UpdateTexts` keeps the cosine and sine in locals called `num` and `num2`, and `GetAngleLabelPoint` keeps a half-angle in radians under `num`.

Nothing is wrong with the behaviour. The trouble is that the noise hides the maths. In the solver, `W / (F * num)` says nothing, whereas `W / (F * cos)` is plainly the rearranged formula that the comment above it describes. The explicit casts make the null checks look as if something unusual were happening, and it isn't.

Dropping the cast and writing `if (slider)` calls the same implicit operator, so the semantics of missing and destroyed objects stay as they are. That matters, because a switch to `!= null` or `?.` would look tidier but could behave differently. The `!= null` form still goes through Unity's overloaded equality, but the null-propagating forms do not. So I keep the implicit bool form.

For the angles I use `Mathf.Deg2Rad`. As far as I know it is defined as `PI * 2F / 360F`, with PI being `(float)Math.PI`. Doubling a float and dividing by 360 should round to the same value as dividing by 180, since doubling only changes the exponent and 360 is exactly twice 180. The radians, and so every solved value and label, should come out bit-identical. I prefer this to a private constant of my own because the engine constant is what a Unity reader expects. The renames are `cos`, `sin` and `halfRad`. In `UpdateSceneLabels` and `UpdateScene` the names `cos` and `sin` are already used, so the solver and `UpdateTexts` simply match them. A local called `num` also appears in the preset code as the `Array.IndexOf` result, but it isn't trigonometric, so I leave it alone.

One thing to check is that every field I touch really derives from UnityEngine.Object. Slider, TMP_InputField, Transform, Renderer, Button, Dropdown, the TMP text fields and CanvasGroup all do. If one didn't, the implicit condition would fail to compile rather than misbehave, so compilation is a real check here. `System` stays imported because `Action` and `Array.IndexOf` still need it. It is also worth searching the file for any remaining `Math.PI / 180` or `(bool)` forms I may have missed, so the style ends up consistent.

For tests, the useful things to pin down are unchanged results. Solving for W, s, F and θ at angles such as 0, 60, 89 and 90 degrees should give the same numbers as before. The near-zero divisor cases should still yield NaN. With the slider, input, start marker, bag or result panel left unassigned or destroyed, the controller should still skip them silently. The start-marker-under-bag warning path should fire under the same conditions.